The primitive iterator's item-processing routines are hard to read because their locals have meaningless names. In ProcessItems, a counter is called num and the early-exit state is flag. In the local DoPrinoTiareaded helper, the per-processor lists are array, list and list2, and the round-robin index is num. Anyone maintaining the threaded track/via path or the early-exit check has to work out what each variable means. Please give these locals descriptive names that match their roles. Behaviour must stay exactly the same: processing order, how often the early-exit check runs, bucket distribution, and filtering.

ProcessItems walks the primitives from First() through Next(). It calls aProcedure on each one and counts how many it has handled. When aCheckPassCount is positive and the count is a multiple of it, it stores the result of aCheckEarlyExitCallback, and that result stops the loop. The loop also stops when SystemAborted is set. The names num and flag hide this. I'll rename them processedCount and earlyExit, so the loop condition reads as what it does. The existing comment about the check running every aCheckPassCount items then lines up directly with the code.

DoPrinoTiareaded allocates one list per Environment.ProcessorCount. It deals primitives round-robin by their position in the iteration and keeps only tracks and vias, so the buckets can end up uneven. Parallel.For then runs one task per bucket. Here array becomes buckets, num becomes position, and both list and list2 become bucket. Reusing the name bucket in the lambda works because the lambda's local is in a separate scope from the loop body's local. The outer one is declared inside the for body, so the two do not clash. I'm keeping the local function name DoPrinoTiareaded as it is. Its meaning is unclear to me, and renaming it would reach past variable cleanup into call sites I'd need to check.

This is purely a rename of locals, so nothing else in the project needs to change. No expression changes except for identifiers: the modulo, the ObjectID filter, and the increment placement after the filter (so position counts every primitive, not only kept ones) all stay put. Existing tests should keep passing. If coverage is thin, a test should pin down two things. First, that the callback fires exactly on multiples of aCheckPassCount and never fires when it is zero or negative. Second, that the threaded path invokes the action on each track and via once and on nothing else.